Network sends across the client pass bare numbers for the command and sub-command, such as 6, 6 for collecting a date item or 3, 14 for requesting a download path. This makes call sites hard to read and error-prone. Every send should state which message it is by name.

Right now MemoryZhenCang calls ManagerScript.Instance.m_ClientNetwork.Send with raw byte pairs. One send carries the collect request: girlid, type 5 and id, sent as 6, 6. The other requests a download path using the first two underscore parts of the name, sent as 3, 14. The same pairs show up across many other scripts. Some callers cast them to byte and some don't. Nothing ties a number to its message, so a typo would compile silently.

I'll replace each pair with casts from named enums. The command enum has Main, Date, Wei and Work members. Each group has its own sub-enum, for example Network_Date.CTS_Collect and Network_Main.CTS_DownLoadPath. Someone needs to check that those enums carry exactly the old values (Date = 6, CTS_Collect = 6, Main = 3, CTS_DownLoadPath = 14), because the bytes on the wire must not change. I'm keeping the explicit byte casts so that Send's signature doesn't change, and I'm leaving the optional fourth argument where callers already pass it. A test should check that each enum cast produces the same byte as the literal it replaces.